The device data handler option sheets no longer build, because the settings event handler delegate they reference is no longer found under the GarraTix.UI namespace. The event hookups need to resolve against the type where it now lives, so the module's settings UI compiles and keeps loading and saving its control settings again.

In InitializeComponent, the GF control sheet attaches DeviceDataHandlerGrpComOptGFControlSheet_SetControlSettings and _GetControlSettings through a fully qualified GarraTix.UI.ControlSettingsEventHandler. The delegate now lives directly in the GarraTix namespace, so that name no longer resolves. The sibling area parameters sheet has the same problem. I'll point both designer files at GarraTix.ControlSettingsEventHandler and keep the handler methods and the Load wiring as they are.

Other files use short names under `using GarraTix.UI`, most of them also under `using GarraTix`. There, IZennoDor, IDeviceDataHandler, ModuleControl and ControlSettingsEventArgs probably become ambiguous or move as well, so I'll add using aliases to pin them to GarraTix. In the designer, the fully qualified name is clearer than an alias, and regeneration keeps it. I'll still look for any remaining GarraTix.UI references. The main check is a clean build. After that, a quick run should confirm the sheet still reads and writes its settings through those events.